The report tests hard-code their own ten-second timeout on every wait for an element or assertion. No other waiting code follows this pattern, and it makes a failing test sit for ten seconds on each wait before it reports anything. I want these tests to use the same default wait timeout as the rest of the suite, with no per-call override. Failures should surface as quickly as elsewhere, and the timeout policy should live in one place. The assertions and what each test checks should stay exactly as they are.

ReportsTests declares a private static `Wait` of ten seconds. It passes that value as the timeout argument to every `WaitForAssertion` and `WaitForElement` call in the class. That covers the shared helpers `Element` and `Totals`, which `Row` and probably `Button` build on. It also covers each inline wait in the sales summary, purchase, POS live sales and tax declaration tests. So every wait in this class can block for up to ten seconds, whatever the rest of the test project uses.

The problem is that the timeout is decided locally and repeated about twenty times. A genuinely broken test in this file hangs for ten seconds per wait before the assertion message appears. A test that chains several waits can take much longer to fail. The override also masks slowness: a page that takes seconds to load its grid still passes here, when it would probably be flagged elsewhere. I want one timeout policy, not a private one in this file.

My approach is to delete the `Wait` field and drop the timeout argument from every call, so bUnit falls back to its default. I considered keeping the field and just lowering its value. That still leaves a per-file constant that can drift from the rest of the suite. It also keeps the extra argument in every call. Another option is to change only the helpers and leave the inline waits alone, but that would leave the file half-converted.

Before relying on the default, I need to check what it actually is in this project. bUnit's built-in default is short. If `TestHost`, or the way it builds `host.Context`, sets a default wait timeout, that value applies here automatically. If nothing sets it, the report pages must reach their expected state within bUnit's own default. The waits most at risk are the slower ones. First are the ones after `DoubleClick` on a row, which loads a detail grid from a second API query. Then there are the ones after "Update Data", "Save" and "Approve" in the tax declaration flow, including the wait for navigation to `/BO/TaxDeclarationReport/3`. I also want to confirm that the `.Change` calls on the filter inputs still find the Syncfusion inputs in time through `WaitForElement` without the longer budget.

Nothing else in the file should change. The selectors, expected totals such as "1180.00" and "287.50", query-string prefixes and service checks all stay as they are. The toast test still collects levels through `OnShow` and expects exactly "Info". `SignedIn` and `Query` are untouched. Because the change is limited to timeouts, any test that starts failing means it was depending on the extra time. I would then look at the page's loading rather than restore the override.

There is nothing new to test. The existing tests are the check, and they should pass unchanged under the shared default, run repeatedly to catch flakiness. They should still pin down the same behaviour: the default year range and category totals of the sales summary, and filtering by code and dates. They also cover drill-down from a category row on the purchase and POS reports, and creating, saving and approving a tax declaration. The new-declaration dates and brought-forward tax are covered, as is the info toast when a new declaration cannot be added.